The cart service's public method for checking whether an event is open for pre-orders is misspelled "IsPreOrderAvailble". The typo sits in the service interface and in every caller, and it makes the API awkward to find and read. The method should be correctly spelled everywhere, and its behaviour should not change.

The cart service exposes IsPreOrderAvailble(EventResponse, DateTime). It converts the time to UTC and decides whether pre-orders are open. IsPreOrderOnly calls it internally and combines it with the instant-pay schedule check. The method is also declared on the service interface, and the view model that builds terminal items calls it twice with DateTime.Now: once to list every terminal as open during pre-orders, and once to branch on whether the event is open for pre-orders. The misspelling is only cosmetic, but it is part of the public contract, so it spreads to every consumer.

I am doing a plain rename rather than adding a correctly named alias and deprecating the old one. The callers I know of are inside the solution, and keeping two names would only keep the typo alive. The interface declaration, the implementation, the internal call in IsPreOrderOnly and the view model call sites all have to change together, or the build breaks. Other files probably reference it too, such as mocks or tests, so I still need to search the whole solution. The method body stays as it is, so existing tests only need the new name. They should still confirm that IsPreOrderOnly and the terminal listing give the same results as before.